The stock-in/stock-out form code in the Common namespace no longer matches the goods-unit and goods objects it works with. It still reads old member names on the unit object, such as UnitID, GoodsID, UnitName and 单价, and it imports the _Library namespace. The unit object now exposes ID, 商品ID, 单位 and 售价. Because of the mismatch the form does not compile against the current model. The form needs to build again and keep its behaviour. That means filling in the unit purchase price, the customer-specific unit price and the default selling price for the selected unit, with no change in what the user sees.

At present the form computes prices from the currently selected unit, `_oGoodsUnit`. For stock-in, when a `_oNowLib` record exists, it fills `txt_进价_入库` by passing the goods ID, the stock record's 进价 and `_oGoodsUnit.UnitID` to `CommFun.Get单位进价`. For outbound pricing it looks up the customer with `DB组织结构.Get_客户信息` and calls `CommFun.Get_客户商品单价` with `UnitID`. If there is no customer it falls back to `_oGoodsUnit.单价`. There is also a marketing lookup, `Get_部分资料ByCustomerID`, which takes `oUnit.GoodsID` and `oUnit.UnitName`. All of these members belong to an older unit shape. Judging by the neighbouring code being updated alongside, the current `o_GoodsUnit` exposes `ID`, `单位`, `小单位换算率` and `条码` instead.

The smallest correct fix is a straight rename to the current members, with no change to the logic. `UnitID` becomes `ID`, `GoodsID` becomes `商品ID`, `UnitName` becomes `单位`, and the fallback price `单价` becomes `售价`. I'm choosing `售价` because it is the selling price, which is what both the 单价_出库 path and the 价格_出库 path want. The 进价 field on the unit is a different concept and would be wrong here. The `using _Library;` import goes away because nothing in this file should need it once the old types are gone. I still need to confirm that no other reference in the file resolves through that namespace.

Edge cases stay as they are. The null checks on `_oNowLib`, `_oGoods` and `_oGoodsUnit` remain untouched, and so does the `deci_价格 > 0` blank-out on the outbound textbox. I should check that `CommFun.Get单位进价` and `Get_客户商品单价` accept the type of `ID`, probably an int. I should also check that `Get_部分资料ByCustomerID` still takes a goods ID and a unit name in that order. A test should pin down three things: selecting a unit without a customer shows that unit's 售价, selecting one with a customer shows the customer price for that unit ID, and the stock-in price reflects the unit conversion.